The present box is tested in two places. The home dialogs test opens PresentBoxDialog on its own, counts its rows and backs out. The present tests now drive the box through HomeStage.ShowPresentBoxDialog and check its rows against the present list. The dialogs test should drop its copy so each job is covered once, in the right place, and the two don't drift apart.

TheHomeDialogsOpenAndClose walks the home's dialogs in turn. For the present box it creates the dialog directly and wires an onReturn flag. It waits up to 300 for the Prirerex dialog to reach Show, and checks that the PresentItemView count equals WebAPI._PresentListData.present_list.Count. Then it presses Button/ButtonBack and expects both the return callback and the dialog to be gone. The Job 8 present tests are being rebuilt as a MapTest. They open the box the way the home does and assert the same row count, plus the count label, the claim-all button and the takes. So the row check here duplicates coverage of the same dialog, reached by a less faithful path.

I'll delete that block and trim the comment so it names only the skull gold info and the login card. The gold and login card parts stay as they are. The back button and the onReturn path are then covered only if the Job 8 tests exercise them. I should look at that before dropping them, and move the back-button check over if it is missing. The remaining test still has to pass the same no-exception log checks.